The splash screen shown while a match loads has no way of knowing which game mode is being loaded, so it can't tailor what it displays to that mode. A new mode, the executioner ability mode, is coming in. The loading screen needs to be told the game mode so it can present mode-specific content. It should work the same way it already accepts progress or a load command.

Today the splash screen factory builds a CompositeSplashScreenContext from the shared SplashScreenInfo. It can concatenate a float progress value or an OnLoadCommand, and each Concat appends a typed context to _contexts. Nothing in that chain carries a GameMode. Callers that start a match therefore can't tell the splash screen what kind of match is loading. A mode-specific loading presentation probably needs exactly that, especially with the executioner ability being added elsewhere.

I'll follow the existing pattern rather than inventing a side channel. I'll add a Create(GameMode) overload that starts from SharedSplashScreenInfo and concatenates the mode. I'll also add a Concat(GameMode) that wraps the mode in a GameModeSplashScreenContext, which I still need to write alongside the other context types. I'm also exposing a GameMode property on the factory for callers that want to stash the current mode. The splash screen side still needs a look to see how it reads contexts and picks up the new one. A test should check that Create(gameMode) yields a composite containing both the shared info and a GameMode context with the same value, and that Concat returns the same instance for chaining.